In the menus, when the mouse cursor rests over a list area, every frame forces the highlighted item to whatever row lies under the cursor. As a result, keyboard Up/Down selection snaps straight back. Hover should only change the selection when the mouse actually does something, so keyboard navigation works while the pointer sits over the menu.

Right now this menu's update checks the cursor's screen-space position against a fixed rectangle, roughly 30*4 to 280*4 horizontally and 47*4 to 148*4 vertically. Whenever the cursor is inside it, the code sets the selection from the Y band, for example above 132*4. The Up/Down key handling just before it increments or decrements ItemSelected, but the hover block runs afterwards on every frame and overwrites that change. The fix is to gate the hover block on Game1.mouseState differing from Game1.previousMouseState, so it only applies when the mouse moved, clicked or otherwise changed.

The same gate goes on every other menu's hover rectangle except one, including the shop's two regions; that one instead gates on a new left click or an X/Y change. In the yes/no screen the two rectangles are joined with ||, so they need parentheses around them before the new condition is added. Comparing the whole state is looser than checking only X/Y. For example, a wheel scroll also counts as a change, which is probably acceptable. A test should hold the cursor over the list, press Down, and check that the selection stays on the new item. It should also check that moving the mouse updates the selection again.